The DHCP packet code hardcodes the magic cookie's length as the literal 4. It does this both when checking the cookie and when finding where options start. Both places should follow the actual cookie definition, so the two stay consistent and can't silently drift from it.

Right now the cookie check loops for i from 0 to less than 4, comparing buffer[i+ncheck] against DhcpOptionsCookie[i]. The options parser separately computes nOffset as Marshal.SizeOf(typeof(DhcpPacket)) plus 4. Both places assume the cookie is four bytes, but nothing ties that 4 to DhcpOptionsCookie. If the array were ever defined differently, the check would misjudge, either reading past the array or ignoring trailing bytes. The options offset would also be wrong.

I'll use DhcpOptionsCookie.Length in both spots. That way the cookie array is the single source of truth, and no separate named constant is needed. For a four-byte cookie, behavior should be unchanged. The bounds check before the verification loop probably also assumes a size and is worth a look. A test should feed a valid packet and confirm the cookie verifies and the first option parses at the right offset. It should also confirm that a corrupted cookie byte is rejected.